A transparent control placed on a parent that builds its own buffer during painting sometimes shows no parent background at all. The surface gets discarded partway through the first paint pass, so nothing is drawn. The control should always show the parent's background correctly.

When the control captures the parent's look, it calls OnPaintBackground once with a PaintEventArgs over gfxPrev covering the full Width and Height. It then blits parentBmp into gfx for the requested area. The existing comment says this runs the full paint path, which sets inPaint_ and may rebuild the surface. If the parent creates its buffer during that paint, the surface is thrown away partway through and offscreenImage_ ends up null. Nothing gets drawn, and we copy an empty parentBmp. DrawContent is where that discard probably happens, and I still need to confirm that.

The smallest fix is to check offscreenImage_ right after the first call and, if it is null, call OnPaintBackground a second time. By then the parent's buffer exists, so the second pass should draw. I prefer this to looping until the image exists, because a loop could spin forever if the surface never gets built. I'd rather accept one retry. A test should put the control on a parent that allocates its buffer lazily during paint and check that the first paint already shows the parent's pixels.